Several local names in the cover-search workers and related code say nothing about what they hold. Examples are "komposits", "c2Custom_bmp", "dinner" and "ii", and a command field called "stop" that backs a cancel command. This makes the code hard to read and maintain. Rename them to describe their contents, and leave behaviour unchanged.

In AlbumCoverSearcherWorker and SongCoverSearcherWorker, the result of StringHelper.GetSeparatedNames(item.Key) goes into a local called komposits. Its two elements are used to build displayName and, when coverUri is null, are passed to FindByAlbumName or FindBySongTitle. The name is unclear and doesn't say that these are the separated name parts. I'll call it names in both workers, because they split the key the same way. It's a purely local rename: the indexing, the separator strings in displayName and the search calls stay as they are.

The same problem shows up elsewhere, so I'll fix those in the same pass. The downloaded image variable becomes image, the Bitmap copy becomes imageCopy, the thread-id string becomes threadId, and _CmdStop becomes _CmdCancel to match CmdCancel. The tree-walk locals become childDirectory and subDirectory, and FileReader becomes ReadFile, with its Parallel.ForEach call updated. FileReader is private, so probably nothing outside its class calls it. There's no behaviour to test. The build compiling is the check, and existing cover-search behaviour should stay the same.